A home page test seeds an "Ended Mela" whose end date is only one day in the past, so it sits close to the boundary where a mela stops counting as current. The test should seed data that is unambiguously over, so it stays reliable regardless of date or time-zone handling.

The HomeTests fixture inserts two melas straight into SQLite. One is "Ended Mela", published, with MelaEndDate set to date('now', '-1 days'). The other is "Unpublished Mela", with IsPublished set to 0. The test presumably checks that neither appears on the home page. With the ended mela's end date only one day back, the outcome depends on exactly how the application decides a mela has ended. If that check treats the end date as inclusive, compares against local time while SQLite's date('now') uses UTC, or allows a short grace period, the row can fall on the wrong side of the line. That makes the test flaky or simply wrong.

I'd rather not change the application's comparison just to fit the test. The seed should describe a mela that is clearly finished, so I am moving its end to three days ago. That keeps it after the start at minus nine days and after registration closes at minus twenty days. The unpublished row stays as it is. The test should still confirm that the ended mela is excluded.